The cell's path and lot storage does nothing. SetPaths and SetLots discard their input, and GetPathsAt and GetLotsAt always return null. Anyone asking which streets or building lots cover a column gets no answer, so per-column generation cannot use path or lot data.

Right now SetPaths and SetLots are empty bodies, so the enumerators are never read. Both getters return null, so any caller that iterates the result would fail on null. Storing them needs the Paths and Lots fields. Because SetPaths takes an IEnumerator rather than an IEnumerable, I drain it with MoveNext into a List and keep the result as an array. The getters then filter with Array.FindAll. For paths I test the column with IsInBoundingBox on a Vector2 of x and z. For lots I test it with Area.Contains. This gives an empty array instead of null when nothing matches.

The path test is a coarse bounds check, not exact path geometry, and I note that in a comment. One edge case still needs a look: if the getters run before the setters, Paths or Lots may be null and FindAll would throw. A test should set known paths and lots, then check which columns return them, including one column that hits nothing and should give an empty array.